When the player enters the Run state, the run particle effect is supposed to attach to the player. Right now it grabs an emitter from the pool that is already active and in use, or throws if none is active. It should take a free emitter instead.

In Run, ps comes from ParticlesManager.singleton._pool[5] through a Find that returns the first entry whose transform.parent.gameObject.activeSelf is true. That check is backwards. Right after the lookup the code activates the holder, reparents it to DP._player, and zeroes its localPosition, so an active holder means the emitter is already busy. As written, entering Run steals an emitter that is still playing somewhere else. If every holder is idle, Find returns null and the ._ps access throws.

The fix is to select an entry that is inactive. I'll test x.gameObject.activeSelf == false on the pooled entry itself, not on its parent. This probably assumes that the pooled object and the holder that gets deactivated are the same object, and I still need to check how ParticlesManager releases emitters to confirm that. There is also the case where the pool is exhausted and Find still returns null. A test should check that an emitter already in use is never reused and that a free emitter ends up at the player's origin.